The test helper that seeds concepts for the JobsC tests stores a formula that does not match what Archivos > Conceptos saves for a concept whose amount comes from its fixed or monthly values. The seeded concept should use the stored formula form, so tests exercise realistic data.

The `Concepto` helper in `JobsCTests` calls `BrimeLin.oCONCEPTOS.INSERT_CONCEPTOS` with "IMPORTE" in the formula slot. Its doc comment says it builds a concept as Archivos > Conceptos stores it, with the amount taken from the fixed or monthly values. The literal "IMPORTE" is probably not what the screen writes there. If the liquidation code evaluates or parses that formula, a bare token instead of the call form "Importe()" could resolve differently, fail, or pass only because the test data is unrealistic. I am changing only that one string argument. Every other argument stays the same: the flags, the dates and the empty collections.

I prefer correcting the fixture over making the evaluator accept both spellings. The test should mirror production data, not widen what production accepts. I still need to check whether other helpers or fixtures in the project store "IMPORTE" the same way, and whether the formula comparison is case-sensitive. Tests using this helper should pin down that a concept seeded with "Importe()" yields the amount from its fixed or monthly value.